When I edit a logged variable in the variables navigator, I can point it at an object and quantity that the logger already logs. That leaves the same quantity logged twice. Edits should be refused with the same "is already logged" message that adding a duplicate already gets.

Right now the duplicate check lives only in the add path. That path builds a `Variable` and asks `m_Logger.VariablesList.Contains` before making a history for it. The edit path overwrites `selectedVariable.ObjectName` and the other fields with no check at all. Since `Variable` equality is by object name and property, an edit can quietly produce two equal entries. I'll build the `Variable` and run the check before the `FlagEdit` branch, so both paths pass through it, and the add path reuses that same instance.

I can't just keep `Contains` for edits. It would match `selectedVariable` itself whenever the user re-saves without changing the object or quantity, and refuse a harmless edit. So I'll use `Any` and skip `selectedVariable` by reference. When adding, `selectedVariable` is probably `Nothing` or unrelated, so every entry is still compared. Tests should cover two cases: editing onto another logged variable is refused, and re-saving the edited variable unchanged is allowed.